The lobby-creation callback in LobbyManager carries leftover narrating comments that restate each line, and a variable name that stresses "local" for no reason. Around the join path, a comment is phrased as if contrasting with some earlier behavior. The wanted outcome is tidier code and comments that describe what the code does now, with no change in behavior.

When the lobby is created, the handler stores the lobby in CurrentLobby and generates a code. It writes the host's Steam ID and that code into lobby data, keeps the password, and makes the lobby public and joinable. It then logs, shows the in-lobby panel, passes the code and password to UIManager.Instance.UpdateLobbyInfoText, and starts the host. The code lives in a variable named localLobbyCode. It is surrounded by comments like "Use localLobbyCode here" and "Use the local variable for the UI update." These read like notes from a fix that once separated a local value from a field. They add nothing now and make a short method noisy. I'll rename the variable to lobbyCode, drop those comments, and leave every call, argument and ordering as it is. First I need to check that nothing in that method's scope already uses the name lobbyCode, because a clash with a field would quietly change which value gets used.

On the client join path, the comment above ConnectionData says the client "still" packs its ID. That wording hints at a history the reader doesn't need. I'll reword it to say plainly that the client packs its own Steam ID, then the lobby password. The byte building itself stays untouched. This is purely cosmetic, so no new test is needed. A quick host-and-join check should confirm the code still shows in the UI and the connection is accepted.